UIDoubles calls rank.RefreshTopRankInfo and rank.GetTopRankInfo with the bare numbers (3,1,1). Nobody reading the code can tell which rank operation or rank type those numbers mean. The calls should read as "friend list, battle-power ranking, page 1" so the code is clear. The request and the readback must still use the same arguments.

Today RequirData asks for a top-rank page with RefreshTopRankInfo(3,1,1). OnRefreshUI then reads it back with GetTopRankInfo(3,1,1), and a comment notes that the arguments must match. The first two numbers stand for values that the CS_TOP_RANK_OP_TYPE and CS_TOP_RANK_TYPE enums already name: CS_TOP_RANK_OP_GET_FRIEND and CS_TOP_RANK_BP. I'll replace them with those enum members, cast to int, in both calls. I won't add local constants, because the protocol enums are the real source of truth. This is the same kind of cleanup going into Talker and UIAttrListEx.

The third argument, 1, has no matching enum. It is probably the page number, so it stays a literal. I'll reword the comment so it no longer quotes the numbers. The risk is a mismatch: before doing this I need to confirm that GET_FRIEND really equals 3 and BP really equals 1. If they do, a test should show that both calls receive exactly (3,1,1) as before, and that the friend BP ranking still fills the list.